Many test classes build disabled prefab GameObjects by hand, each repeating the same new GameObject, SetActive(false), AddComponent sequence. This boilerplate is noisy and drifts between files. Tests should build prefabs through one shared helper, so that the fixtures read consistently and stay short.

This construction-site test class has its own internal static Prefab(params Type[]). It creates a GameObject named "Prefab", deactivates it, and adds each component type. Other test classes do the same thing inline. Some of them also need BlockObject prefabs with a one-cell BlocksSpecification, and that setup is repeated too. I am moving one prefab helper into BlockSystemTests, together with a BlockPrefab variant. It belongs there because block objects are among its users. I am deleting the local copy here and adding using static Tests.BlockSystemTests, so existing unqualified Prefab(...) calls such as those built from Site keep resolving. I could have kept the helper in this class, but block-system fixtures belong with the block system, and other files would then call a construction-site test class for generic prefabs.

Callers that set fields on a component, such as Capacity on SimpleOutputInventory, now fetch the component with GetComponent after the prefab is built. They no longer use AddComponent's return value. Component order still matters. The prefab stays inactive until instantiation, so Awake does not run early. The transput provider test depends on that. The existing tests should still pass unchanged.